The security.txt action guards every optional field with a null-conditional on the model. That is misleading, because the action has already thrown a page-not-found exception when there is no model. A reader could think a null model reaches the builder and still yields output. The checks should test each field directly on the model, and the comment should stop explaining the unreachable null case. The output must not change in any way. That includes the generated Expires and Canonical fallbacks when those fields are unset.

The method throws PageNotFoundException a few lines before the StringBuilder is created. Every later check then writes model?.Contact, model?.Expires, model?.Encryption and so on. It goes on that way through CSAF. The comment above the block even says the null case already threw, which admits the `?.` does nothing. I'm going to replace each `model?.X != null` with `model.X != null`. Once the earlier guard has run, these two forms behave the same, because model is non-null at every use. I'll also shorten the comment so it only covers what still matters. Each optional field is written only when set, and Contact gets a "mailto:" prefix, so it must be stored as a bare address.

The else branches need care. A null-conditional on a null model would have sent us into the Expires fallback, which is DateTime.Now plus one month in O format, and into the Canonical fallback built from Url.Canonical for SecurityTxt. Removing `?.` would only change behaviour if a null model could get this far, and the throw prevents that. So nothing changes. I'll make sure I don't reorder anything or touch the throw, because the simplification depends on it. I'm leaving the mix of `if(` and `if (` as it is, since it doesn't affect behaviour.

No other code needs to change. A test should check that a missing model still throws PageNotFoundException. It should also check that a model with only some fields set prints exactly those lines. When Expires and Canonical are unset, the fallback lines should still appear.